The sketcher code that drives the 2D section editor talks to the section object under a scattered mix of member names. Examples are SelectGeometry, NodeDictionary, SegmentDictionary, TryCreateLine, CreateStrakeItem and m_StrakeList, and the neighbouring sketcher and pick-analyser files each use their own set. These names do not line up with one agreed section API, so the callers are inconsistent and hard to keep building against it. All of these callers should use one consistent set of section member names, and the selection-mode checks should read the 2D view's mode. Editing behaviour must not change.

This part of the sketcher forwards almost every editing action to m_section. It selects a geometry and zooms to it, creates and moves nodes, and builds lines, arcs, splines and fillets. It also updates segments, splits a geometry at a node, and creates long strakes from a start point and width or from two points. Each call uses a name like SelectGeometry, AddNode, TryUpdateNode, NodeDictionary, SegmentDictionary, TryCreateArc, TryCreateSpline, SplitGeometryBySplitNodeExtrapolate, UpdateSegmentNodes, CreateStrakeItem or m_StrakeList. The other sketcher files and the pick analyser reach the same things under yet other names, such as EntityList, EdgeLookupMap, GetNodes, GetModelGeometry, ModelGeometry and GeomStrakeDictionary. The need is to move every caller onto one vocabulary.

The target names are the ones the sibling files are also moving to. Those are GetGeometry for geometry lookup, NodeList for the node map and SegmentsList for the segment map. The others are CreateLine, CreateArc and CreateSpline for segment creation, LongStrakeList for strakes per geometry and AddLongStrake for strake creation. In this file that also means CreatNode for adding a node, UpdateNode for moving one, GetSplitNodes for the split and UpdateSegment for reassigning segment nodes. CreatNode is spelled oddly, but it is the name I am aligning to, so I keep it as is. I could add alias members on the section that forward to the old names, but that keeps two vocabularies alive and is exactly the drift I want gone. I probably still need to check that the section class really exposes each of these with the same signature and return type, for example that UpdateNode still returns a bool and GetSplitNodes still has the two out parameters.

The two selection-mode checks in the redraw path compare an unqualified SelectionMode against EdgeMode and GeometryMode. Elsewhere the mode is set through m_modeler2dView.SetSelectionMode, so the view holds the authoritative value. I read m_modeler2dView.SelectionMode there instead, so the analyser's switch to geometry display and the show/hide step follow the view's real state.

This has to be a pure rename, so I keep every guard and branch as it is. The node update is still skipped when no point was read, there is no section, or the node id is unknown. On rejection the node's current position is still written back into the caller's array. The line, arc and spline paths still replace an existing segment id rather than add a second one. The fillet path still calls Add directly, and UpdateSegmentData still finds the segment by EntityData and re-keys it when the key has drifted. The strake label block still runs only when LongStrakeList contains the geometry. Keeping the code this close to the old version makes it easy to check that nothing changed besides the names.

The other sketcher partials and the pick analyser move in step. Any leftover use of an old name will surface as a build error, which is useful here. After these files I still need to search the project for remaining references to NodeDictionary, SegmentDictionary, EntityList, EdgeLookupMap, m_StrakeList and the rest. Two cases need a closer look: LongStrakeList is assigned wholesale in one place, and SegmentsList is compared with null in another, so both may need a settable, nullable member.

Tests should pin down behaviour that a mix-up between maps would break. A rejected node move should return false and restore the caller's coordinates from NodeList. Creating a line with a segment id already in use should leave exactly one entry mapped to the new entity. Re-keying in UpdateSegmentData should move the entity to the new id. A strake created from two points should appear in LongStrakeList under its geometry. Splitting at a node should report success only when both the lower and upper node lists come back.